When fetching a paid invoice or an invoice to pay fails, the client service returns a bare failed response with status 400 and throws the exception away. The cause of the failure should stay available on the returned response so it can be diagnosed or shown.

Both fetch methods wrap GetFromJsonAsync in a try/catch. Any exception, whether a network failure or a body that is not JSON, turns into a SinglePageResponse with Success false and StatusCode 400. The paid-invoice method declares catch (Exception) with no variable, and the invoice-to-pay method uses a bare catch. Either way the exception is lost, so nothing can tell a dropped connection apart from a malformed payload. SinglePageResponse probably already has an Error property that can hold an exception. I still need to confirm that and its type before assigning to it.

I want to keep the response shape and the 400 status exactly as they are. Callers like InvoiceReceipt only check Success and Data, so they keep treating a failure as not found. I only bind the exception and set Error = ex in both catch blocks, and I update the comment to say the exception is carried along. Rethrowing or mapping failures to other status codes would change what callers see, so I leave both alone. A test should force each call to throw and then assert that Success is false, StatusCode is 400, and Error is the thrown exception.